Two test classes in the emulator test project each keep their own private copy of the Modbus RTU CRC-16 helpers, one that computes the checksum and one that checks it. The copies can drift apart. There should be a single shared implementation that both sets of tests use, so checksum behaviour stays the same everywhere.

Right now Rs485EnergyMeterTests has private static Crc and CrcIsRight. Crc uses the reflected 0xA001 polynomial starting from 0xFFFF and puts the low byte first. Another test class, the one with the simulated bus thread, carries an identical private pair. That class uses CrcIsRight to drop bad incoming requests and Crc to sign the answer frames it builds. Two copies of the same algorithm means a fix to one can quietly miss the other, and then the simulated meters and the meter tests would disagree about what a valid frame is.

I'll keep the copy in Rs485EnergyMeterTests and change it from private to internal, since both classes are in the same test assembly. Then I'll delete the duplicate and have the bus simulation call Rs485EnergyMeterTests.Crc and Rs485EnergyMeterTests.CrcIsRight. A separate helper class would also work, but that means adding a new type for two small methods. Nothing about how the checksum behaves changes. The existing tests that exchange frames over the simulated bus should still pass unchanged, and that is enough to confirm the shared helper still works.